Every edit window that saves a new record has to cope with there being no saved row yet, and each one does it its own way. Some swap in an empty row, and some check for null before reading a column. These copies drift and are easy to forget. Reading a column from a missing row should just give its default value, so the save code can read the row directly.

Right now the employee window's Zapisz does `Rekord ?? new DataTable().NewRow()` before passing the row into L, B and S. This works only because those helpers check `Columns.Contains` first, and a fresh table has no columns. If the helpers handle a null row themselves, the throwaway row is not needed. So I am putting one shared check in the base class, Ma, which is false for a null row, a missing column or DBNull. S, B, D and N will use it. L still needs a look to make sure it also treats null as 0.

With the helpers handling null, I can drop the fallback here and in the user, goods and vehicle windows. I can also remove the DokKas `Stare` helper and the `Rekord != null ?` guards in the bank, cash, DokZaoWyc and EwdPrz code. A test should save a new employee with Rekord null and check that the hidden columns go to the procedure as 0, false and "". It should also check that an edited employee keeps its stored values.